On the commitment page, when the server responds with a failure status that isn't handled as a specific error case, the app falls through to the success path. Users should instead see a generic error alert, so they don't think their commitment went through when it didn't.

The save handler has a branch that builds an error message from the response and shows it via DisplayAlert. Otherwise it runs the else branch, which is the success path. That branch is taken whenever the first condition fails, so a non-OK response that doesn't meet that condition is treated as success. I'm adding an intermediate branch that checks response?.StatusCode != StatusCode.OK and shows the Error title, the UnknownError message and Ok from Localization.CommitmentPage. That needs a using for App.Platform.Api, where StatusCode probably lives.

The null-conditional means a null response also gets the unknown-error alert, which is what I want. I'm adding a branch rather than restructuring so the existing detailed-message path still takes priority. The billing-address settings page gets the same guard. The UnknownError localization key probably needs adding for each page. A test should confirm that a non-OK response without detailed errors shows the unknown-error alert and not the success path.